The XML key report's HTML table has two columns both headed "VALOR ST", so readers can't tell which tax each one holds. The table also doesn't stretch to the full page width as intended. Label the columns distinctly as PIS ST and COFINS ST, and make the table span the page.

The header block writes "VALOR PIS" and "VALOR COFINS", then "VALOR ST" twice, then "VALOR OUTROS". The duplicate header is a labelling slip. Judging by the order, the two ST columns are probably the PIS and COFINS substitution amounts. I'll name them "VALOR PIS ST" and "VALOR COFINS ST" in that order, so the positions line up with the data cells the row builder already emits. The rows themselves don't change. In the style rule, "width: 100 %" has a space before the percent sign, so the browser rejects the declaration and the table shrinks to its content. Removing the space fixes it. That is simpler than adding widths per column.

The existing test asserts the exact header string, including the doubled "VALOR ST". It has to be updated to the new labels so it pins down both the names and their order. The row assertion should stay the same.